When a contract is edited in the WPF client and saved, the reason recorded at the employee's termination is lost. Nothing on the row carries it, and it is sent back as an empty contract name. Editing a terminated employee's contract should keep that reason unchanged. New contracts should also default to the permanent contract type.

ContractRow copies the stored contract field by field in its factory. It copies Frequency, Regime and HourlyPay, but it has no property for the termination reason. When the row is turned back into a stored contract, it passes ContractName: null in that argument slot. A round trip through the grid therefore overwrites whatever the termination flow wrote there with null. The default Type also still names ContractType.CDI. The enum now appears to use names like Permanent, Occasional and the Anapec variants, so the default should be ContractType.Permanent. I still need to confirm that CDI is really gone from the enum.

The fix is to carry the value through untouched: add a nullable TerminationReason property, fill it from c.TerminationReason, and pass it back in the same positional slot. I am not making it editable. The doc comment says the reason is kept as it is, because the exit flow owns it. I don't trim or normalise it the way Regime is handled, since null has to stay null. I should check that the domain constructor's parameter in that position is the termination reason, and that any grid binding or XAML that referred to the old contract name is cleaned up. A test should terminate an employee, load the contract into a row, convert it back, and assert that the reason survives. It should also check that a new row defaults to Permanent.